Several access classes each repeat the same boilerplate to read a filtered entity collection: build a predicate bucket, open an adapter, fetch, return. Fetching entities by filter should be a single shared call, so these readers stay short and consistent and the copies can't drift apart.

GetUnitsInvolvedWithExpenseType builds a RelationPredicateBucket and adds two predicates to it, CostKindId and GroupId. It then opens a DataAccessAdapter on the connection string, calls FetchEntityCollection and returns the collection. The same shape appears in GetCostPriceRangesAsCollection and GetSamePenaltyProfile. There is also a private Fetch helper elsewhere that does this over an existing adapter, but it takes a single predicate and isn't reusable. I'm generalising that into Stored.Collection, with a ParamArray of IPredicate filters and two overloads: one takes an adapter, so transactional callers like Recount can share it, and one takes a connection string and owns the adapter's lifetime. I'm doing that rather than copying Fetch around.

With this, the method becomes one line. The two filters are passed in the same order, so the AND combination is the same as before. The imports for SD.LLBLGen.Pro.ORMSupportClasses and DatabaseSpecific are no longer needed here. HelperClasses stays because the return type is EntityCollection. Zero filters must still work, because GetSamePenaltyProfile fetches everything. A test should check that only units matching both costKindId and groupId come back.